The main window tracks which database is selected (directory, dynamic, reporting or mailbox) as a bare integer from 0 to 3. Every place that reads it has to know what each number means and cast it to the data dictionary's database type before looking up table or column information. The query window that follows the main window's selection does the same. Nothing stops a wrong number from being stored, and the meaning of 0–3 lives only in comments. The selected database should be held and passed around as the data dictionary's own database type, with no change in behaviour.

Today the main form exposes a public field, OCurrentDatabaseType, declared as int. The startup code and each database menu handler set it to a literal: 0 for UnityDirDB, 1 for UnityDynDB, 2 for UnityRptDB, and 3 for every mailbox store. A separate method, GetDatabaseTypeFromSelectedMenuItem, works out the same value from whichever menu item is checked. It returns 0, 1 or 2 for the first three, and 3 for anything else, including nothing checked. The two places that fetch dictionary text, GetTableInfo and GetColumnInfo, both cast that int to DataDictionary.UniytDatabaseType. The query window's activation code casts the field the same way before building its status text. So the real type is already the enum. The int is just a middleman that every reader has to convert back.

The problem is that the mapping from number to database lives only in literals and a comment. Someone adding a handler, or reading the field from elsewhere, has to know that 3 means mailbox. The compiler won't catch a stray 4. The enum name is spelled oddly, "Uniyt", but it is the existing type that the dictionary methods take. I'll use it as it is rather than rename it, since a rename would spread well beyond this work.

I could keep the int and add named constants. That still leaves the casts at every use, and nothing stops an out-of-range value. Since the consumers already want the enum, the cleaner fix is to make the field and the method return the enum itself. Then the casts in GetTableInfo, GetColumnInfo and the query window go away. Each handler assigns a named member: UnityDirDB, UnityDynDB, UnityRptDB or UnityMbxDB. I'll update the fall-through comment and the comment inside the second mailbox handler, so they name UnityMbxDB instead of the number 3.

Behaviour has to stay identical, which depends on the enum's underlying values. The current casts turn 0–3 into enum values, so writing names instead is only equivalent if UnityDirDB, UnityDynDB, UnityRptDB and UnityMbxDB are 0, 1, 2 and 3. I still need to check the enum's declaration to confirm that before relying on it. A few edge cases must survive untouched. Mailbox stores 2 through 6 deliberately check the first mailbox menu item, the "minor hack", so GetDatabaseTypeFromSelectedMenuItem reports the mailbox type for all of them. That is why the fall-through stays UnityMbxDB. A state with no item checked must also still resolve to the mailbox type.

Changing the type of a public field is a breaking change for every reader. The query window is one I know of; it currently casts FrmMain.Default.OCurrentDatabaseType. It will read the field directly and pass it on to GetDatabaseNameFromType. I still need to search the project for any other reader of OCurrentDatabaseType or caller of GetDatabaseTypeFromSelectedMenuItem that compares against an int or does arithmetic on it. Those would now fail to compile or need an explicit conversion.

A test should pin down four things. After each menu handler runs, OCurrentDatabaseType holds the matching enum member, and every mailbox store gives UnityMbxDB. GetDatabaseTypeFromSelectedMenuItem returns the right member for each checked item and UnityMbxDB when none is checked. The table and column info lookups receive the same type they did before. The query window's status text still shows the database name for the main window's current selection.